Saving and loading player data misbehave when the storage device selector is cancelled. With no device chosen, the code goes on to open a container on a null device and fails. Separately, if XML serialization or deserialization throws, the save file stream and the storage container are left open. A cancelled selector should quietly save nothing, and loading should return the empty player data. Files and containers should always be closed, even when an error occurs.

Right now both the save and the load path call Guide.BeginShowStorageDeviceSelector and EndShowStorageDeviceSelector, then go straight to storageDevice.OpenContainer. A cancelled selector gives a null device, so that call fails. The save path already carries a comment saying the stream and the container stay open if serialization throws. The load path has the same flaw, and it also has an early return when the file is missing, which probably leaves the container open as well.

For a null device I want save to return without doing anything. Load should return the empty playerData it already hands back when there is no file, so callers see one consistent result. For cleanup I am choosing using declarations on the StorageContainer and the FileStream over try/finally blocks. They dispose on every exit, including the early return after the missing-file check and any exception thrown by XmlSerializer. FileMode.Create still truncates an existing save before serialization runs. That is worth keeping in the comment, which I also update so it says the resources are now closed. An explicit Close left later in a method stays harmless, because disposing a stream that is already closed is fine.

The XML helpers in BaseSerializator have the same leak, so SerializeXML and DeserializeXML should get using declarations too, and their summary comment needs updating. Tests should cover three things: a cancelled selector makes save write nothing and makes load return empty data; a successful save actually leaves the progress file on disk; and a container that is opened and then used for a missing file ends up closed.